The UART component misbehaves in a few situations its tests never exercise. A received frame shorter than its check code (STX, one byte, ETX) should still be counted as a frame and come back as FAILDATA. StopRead should return true and close the port even while bytes keep arriving, whether the reader is waiting for STX, inside a frame, or running unframed. StartRead should work once the port exists after an earlier open failed. Dispose on a running reader should leave the port closed and reading stopped. Without this, a busy line or a form closing can leave the port open.

Today the reader only signals its stop event from its timeout path with the stop flag raised. That is how StopRead's five-second wait can come back true. On a line that never goes quiet, the timeout may never fire, so StopRead probably returns false and leaves the port open. Dispose(disposing) frees components without stopping the reader or closing m_spUART. Only the destructor does that. FrameReadBytes dequeues m_reciveBuffers and m_reciveBuffers_full outside the lock the reader threads probably use to fill them. The library side is being changed for these: Dispose stops or closes the port, FrameReadBytes takes both queues under lock(m_reciveBuffers), and the reader should also leave on a failed read of the closed port or on a flag check after each byte. In this test file my job is to pin those behaviours down.

In the existing frame test I add a frame of "\x02A\x03". Its payload is shorter than any check code, so the check must fail cleanly, not throw inside the reader. The frame counter target rises to 2 * Codes.Length + 2, and one more FAILDATA is expected before EMPTY. The restart step after StopRead then waits for 2 * Codes.Length + 3. I keep the short frame in the same run, not a separate test, so a crash in the reader would also stop the later frames from arriving.

The new test first deletes "COM1" so StartRead throws an IOException. I accept any IOException rather than one exact type. That same uart object must then open normally once a SerialPeer exists, which covers state left behind by the failed open. I set FrameBufferSize to 1000000 so a long run of 'A' never completes a frame. Then I send a million bytes from a Task, behind a lead of "" (looking for STX) or "\x02" (inside a frame). The third case is null, which uses StartReadNoneFrame. After a short sleep, StopRead must return true and IsOpen must be false, while the sender is still pushing bytes.

Last, I start reading again and call Dispose directly, not StopRead. Afterwards IsOpen and IsReadStart must both be false. The sleep is only a rough way to be sure bytes are flowing. The real guard is that StopRead has to return true; it still fails after its five-second wait if the reader never sees the stop flag.